When registering a user, or when a third-party account auto-logs in for the first time, the app database and the tenant database are committed separately. If the tenant write fails, a half-created user is left in the app database. Both databases should succeed or neither should, so that a retry works cleanly.

Right now the registration path in the business layer, and the similar path in the third-account service, queue inserts on two contexts, dcapp and dctenant. They then call SubmitChanges on each in turn. If dctenant throws, say because the tenant connection is read-only, dcapp has already committed. The catch reports failure, but the User row (or the ThirdAccount row) stays behind. I'll wrap both SubmitChanges calls in a TransactionScope and call Complete only after both succeed, so a failure rolls both back. I prefer this to manually deleting rows in the catch, which would be fragile. I still need to check that the ORM's connections enlist in an ambient transaction and whether this escalates to a distributed one.

The test sets ConstantsHelper.OEPConnectionString to read-only, restores it in a finally, and checks that Post returns false. It then checks that no User with that name exists. The auto-login counterpart also checks that the next login registers the whole user, with its tenant row.